The main form's code is hard to read in several places. Tag scanning compares characters against bare numbers like 60 and 62, colour parsing masks with decimal constants, and there are casts and conversions that do nothing: a ToString on a value that is already a string, casts to the tree's own base type, a cast on null, and a widening to long before a flag test. The splash screen's opacity is also written as an odd long decimal. I want these places to say plainly what they mean, and the program's behaviour must stay exactly the same.

The work is clarity only, and every edit has to give the same result as before. In the title update, `this.ProductVersion.ToString()` calls ToString on what is already a string. Concatenation gives the same text without it, and the rest of the title logic stays as it is: the file name appears only when `mainFilePath_` is set, and the modified marker only when `isModified_` is also true.

In `projectClose`, `treeView_main` and `treeView_index` are cast to `NodeTreeBase` before `SetSelectedNode(null)` is called. Dropping the cast is only correct if calling through the field's own declared type reaches the same method. Before I remove it I need to check that the declared type does not hide `SetSelectedNode` with its own `new` member, because in that case the cast would choose a different method. The null check on `webBrowserQKView.Document` casts null to `HtmlDocument`. That type has its own equality operators, and a plain null comparison should resolve to the same operator, so the cast is only noise.

In the colour parser, the masks 255, 65280 and 16711680 are 0xFF, 0xFF00 and 0xFF0000. Written in hex, they show that the code takes the low, middle and high bytes of the value and passes them to `Color.FromArgb` as red, green and blue, in that order. The shifts and the order stay unchanged. `Convert.ToInt32(valueHex, 16)` still throws on text that is not hex, and the surrounding comment about `loadContentsTreeView` still holds.

The flag dialog casts `GetFlag()` to long, ANDs it with an int `flags`, and compares with 0L. I'll write it as `(GetFlag() & flags) != 0`. This keeps the same meaning as long as `GetFlag()` returns an int, or any type whose AND with an int still follows the same bit rules. I still need to confirm its return type. If it returns uint, C# widens both sides to long anyway. If it returns long, the int is widened. In every case the test stays "some bit is shared". Both the first and the second flag lists change the same way.

The three HTML tag scanners compare the int from `sr.Read()` with 60 and 62. When you compare an int with a char literal, the char is widened to int, so `'<'` and `'>'` give exactly the same comparison. The old comment explaining the two numbers is no longer needed, so I'll cut it down to the part about gathering tag text. The -1 end-of-stream check stays before these comparisons.

In the splash form, the opacity value 0.800000011920929 is what 0.8f becomes when it is widened to double. Writing `0.8f` assigns the same double, so the form's transparency doesn't change. The comment should just say that the panel is 0.8 opaque. A test should pin down behaviour that must not move. The title text should match with and without an open file, and with and without changes. Parsing a known hex string should give the expected red, green and blue parts, and bad hex should still throw. Flag items should be checked exactly when their bits overlap the parsed value. A tag scanner fed text with nested tags and a closing tag should find the same content as before.